The certificate dialog is now split across several partial pieces, and this file still carries its own form-load routine plus an alias to the signature validator that it no longer uses. The dialog should end up with exactly one load routine, and opening it should work as before: options applied, reason combo and locality box laid out, then certificates listed.

Right now CertDlg_Load in this file logs the configuration when Options is set, then calls applyOptions. After that it places reasonsCombo 20 pixels right of reasonLabel and widens it to 2 pixels past cancelButton's right edge, sets localityTextBox.Left to the combo's left minus 3, and only then calls reloadCertificates. With CertDlg becoming a partial class whose other pieces (the new designer half, CertDlg.3.cs, CertDlg.5.cs) share its controls under alias properties, the load handler probably belongs with those pieces now. Keeping a second copy here would either clash as a duplicate member or leave two competing startup paths. So I am dropping it from this file rather than renaming or merging it. I am also dropping the validator using alias, which probably has no users left here.

I still need to confirm that the Load event is wired to a handler that exists in exactly one piece. That handler must keep the same order: options first, then measuring and layout, then the certificate reload, so filters and the list size are in place before loading. A test should open the dialog and check that the combo and locality positions are correct and that the certificate list is populated after the options have been applied.